Synchronizing the database between the host and the Pocket PC fails when the device isn't already connected: the copy and compare steps run without a connection. Host-to-Pocket, Pocket-to-Host and Compare should each connect to the device when needed, so that all three work.

In the three synchronization routines, the guard before `m_connector.Connect()` is inverted. It calls Connect only when `m_connector.Connected` is already true. When the device is disconnected, which is the case that needs a connect, it skips the call and goes straight to `CopyFileToDevice` or the DataSet loading. So the first sync attempt fails unless something else connected earlier. Reconnecting an already connected device is probably harmless or a no-op, which would explain why this went unnoticed.

The smallest fix is to negate the condition in all three places so Connect runs only when not connected. I'm keeping the guard instead of calling Connect unconditionally, because I'm not sure Connect tolerates being called twice. Tests should drive each radio option (rbDesk_Pocket, rbPocket_desk, rbCompare) from a fresh state and check the resulting message and that the database values agree on both sides.